The chart code in this file mixes two styles. Most chart types, such as Docking, SeriesChartType, AxisType and MarkerStyle, are written by their short names. Others, such as Series, Title, Legend, StripLine, ChartDashStyle, BorderSkinStyle and ChartImageFormat, are spelled out with the full System.Windows.Forms.DataVisualization.Charting prefix. This makes long lines that are hard to scan, for example where a series is declared and built. The references should read consistently and briefly throughout the file. Chart output and behaviour must not change in any way.

Right now the file names many charting types in full. It does this in the method that saves the chart to a MemoryStream as PNG, in ShowTargetRange when it builds the target StripLine, and in the styling code for the border skin, the two axis titles and the grid dash styles. It also does it in addPoint's local Series variables and in the method that rebuilds the legend and the three series per seriesInfo (_Point, _AvgPoint, _AvgLine). Lines right next to these already use Docking.Left, SeriesChartType.Point, (AxisType) and (MarkerStyle) casts without any prefix. That tells me the Charting namespace is already imported for this file, probably through a using directive. So the long prefixes are redundant, and they are the only reason those statements wrap so wide.

The need is purely about readability and consistency; nothing is broken at runtime. Every qualified name should become its short form: ChartImageFormat, StripLine, BorderSkinStyle, Title, ChartDashStyle, Series and Legend. The logic around them stays as it is: the assignments, the positions, the colours and the order in which the series and legend are added to Chart1.

I could add a namespace alias, something like a short alias for the Charting namespace, and write Charting.Series everywhere. But that would bring in a third naming style next to the existing unqualified Docking and SeriesChartType uses. Since the namespace is already in scope, dropping the prefix matches what the rest of the file does. It also needs no new using lines, so that is the approach I'll take.

The real risk is ambiguity. Short names like Title, Legend and Series are generic. If another imported namespace in this file declares a type with one of those names, the compiler will report an ambiguous reference, or worse, bind to a different type if one is nearer in scope. I still need to look at the file's using directives and at the PCLinkMSChart namespace itself. I want to be sure nothing there defines Title, Series, Legend or StripLine. If something does, I would keep the qualification for that single type or alias it, not rename the project type. ContentAlignment and StringAlignment already come from System.Drawing and stay unchanged. The ChartImageFormat.Png argument to SaveImage must still resolve to the charting enum, not some other image-format type.

No other file needs changes. No public signature changes either: the method returning the PNG byte array keeps its return type, and ShowTargetRange and addPoint stay private with the same bodies apart from spelling. Other code referring to these members sees nothing different. I shouldn't touch the enum casts or the Series_infomation_Time loop, even though the name is oddly spelled, because renaming it is outside this cleanup.

For verification, the main check is that the project compiles without ambiguity errors or warnings. That confirms every short name binds to the charting type. Beyond that, a useful test renders the chart with a fixed data set and compares the PNG bytes from the save method with bytes captured before the edit. They should match exactly, since the same types and values are used. A lighter version would assert that after setup, Chart1.Series holds the _Point, _AvgPoint and _AvgLine entries for each series, the legend docks at the bottom, and the title list holds the two axis titles in the same order as before.